In the wake-up lesson after leaving the room gallery, the scientist's speech bubble should stay on screen while the resting minion waits to be woken, and go away only once it is woken. Otherwise the player can lose the hint or be left with a stale one.

The test for the room selection's back button in the gallery stops once `TutorialManager.IsTeachWakeUpCharacter` turns true. Nothing checks the speech bubble after that, so the bubble could vanish early or stay after the wake-up without any test noticing. I want the test to assert that a `UISpeechBubble` exists when the lesson starts. It should then wake the minion with a touch on the screen and assert that the bubble is gone. Whether the game code also needs fixing is probably settled by running that scenario.

Reviving in `UICharacters` now returns early when `FreeRegen` is off and the coins are below `m_reviveCost`. So the test has to give the player coins first, or the touch would do nothing and the test would prove nothing. Before checking that the bubble is gone, I also assert that the monkey's `m_coldDownRemainingTime` is no longer positive. That way the bubble's absence is tied to a real wake-up and not to some other dismissal.